Tests cannot yet exercise the avatar inside the running world. Driving frames through the normal update path reads the real keyboard and mouse, which overwrites any control state a test sets. There is also no easy way to put a small, known craft into the world. We want tests that check the avatar walking into a wall, boarding and leaving a craft, and removing and placing blocks, with the right mass changes.

The frame loop in WorldSetup.Update2 reads the real input devices into the player's controls, so a test that sets Controls.Right.Pressing or Action1.Pressing loses that state on the next frame. I will add a helper that runs the simulation part of a frame only: Physics.UpdateTracks, then Update on each entry of Entity.List by index, then UpdateScheduler.UpdateAll. It skips input entirely, and I expect that to be easier than adding an input-suppressing switch to the production loop. I also need a craft builder that copies how WorldSetup.SpawnEntity builds one. It creates an Entity from Blueprints.LoadedBlueprints[0], activates it, and places it at a caller-chosen X far from the default crafts. A callback fills SolidType per voxel. Then it builds the solid atlas, calls RebulidChunksInf and adds the craft to Entity.List. The parsers compute mass over later frames, so the builder keeps stepping until Mass_CYU is non-zero, capped at 3000 frames. An all-empty fill would simply hit the cap.

Writing the tests shows a problem in Controllers: the Action3 block-swap check sits nested inside the preceding block. I want it one level out so it runs on every frame Action3 is pressed. The tests should pin down several things. A held key moves the avatar until a block stops it. The avatar boards a nearby craft and leaves it when it moves far away. Removing or placing a block changes both SolidType and Mass_CYU by that block's Hardness. Action3 cycles SpawnType. Each test removes its craft in a finally block.